Answering contracts that other empires propose to an AI empire is currently folded into the general diplomacy layer's ExecuteNeeds pass. It should be its own layer of the AI empire entity, so it can be reasoned about, ordered and maintained separately. The sign-or-refuse behaviour must not change.

Today AILayer_Diplomacy's ExecuteNeeds calls AnswerProposedContracts first. That method finds every contract in the repository that is Proposed and received by this empire. It reads the relation score with the proposer from DepartmentOfForeignAffairs and posts an OrderChangeDiplomaticContractState through the AI player controller: Signed if the score is at least zero, otherwise Refused. This has nothing to do with the rest of that pass, which runs an unrelated block keyed on empire index 0. So I'll move the behaviour into a new AILayer_DiplomaticContractAnswer.

The new layer fetches the department and the contract repository service in Initialize, registers its own ExecuteNeeds pass, and clears both in Release. A score of exactly zero must still sign.

In AIEntity_Empire I add the layer right after AILayer_Diplomacy and update the class summary. Ordering against the diplomacy layer's pass probably doesn't matter, but it still needs a look.

A test should pin the outcomes for a proposed contract at a negative score, a zero score and a positive score. It should also check that contracts the empire proposed itself, or that aren't Proposed, get no order.